The shared utility classes in the commons library have almost no test coverage. Conversions, hash combination, the loop guard, counters, exception unwrapping, call-context flow and the random test-data generators can all change behaviour without any test noticing. The number and date list helpers on SimpleValue are not tested either. The date-range tests are also split across unrelated test classes. I want tests that pin down what these utilities do today, including the odd edge cases. I also want the date-related tests grouped together, so later refactoring of the commons code is safe.

This test class currently covers SimpleValue typed reads and string lists, DynamicDataSet serialization, and two DateTimeRange tests: a theory for SubtractRange and a grab-bag of range rules. The culture test saves CultureInfo.CurrentCulture, sets "it-IT", and restores the original in a finally block. That pattern will be repeated by the new date-text tests. I use the disposable Culture scope, as the formatting tests do, so the restore cannot be forgotten. The System.Globalization import then goes away.

The DateTimeRange tests do not belong next to SimpleValue and DynamicDataSet. The DateRangeCalculator tests and their Hours/Text helpers are leaving HelpersTests for the class that already tests UtilFormat and UtilDateTime. I take the DateTimeRange tests out of here so range coverage can sit with the rest of the date code. I still need to confirm that the subtract-with-overlap cases and the range rules (Contains at both ends, GetDatesInInterval, Time, equality, IsEmpty) actually land there and are not simply dropped. This class then takes the general utilities.

For SimpleValue, I test list round-trips for longs (one value over the int range), ints and dates. An empty long list reads back as "". StringToIntList("1,x,,3") skips unparseable and empty items and gives 1 and 3. A blank string gives an empty long list. "2024-3-5" parses without leading zeros, but a date missing its day throws a plain Exception, matching the "Unrecognized MySql date value" rule the SQL-text tests pin.

CompatibleCallContext gets an async test. A value set before Task.Run must be readable inside it. A value set inside it must not leak back out, and an unknown key reads as null. HashCode needs a using alias, because an unqualified HashCode probably resolves ambiguously against System.HashCode on newer frameworks. I pin the exact values: 35 for Of(1).And(2), 96 for AndEach of 2 and 3, 0 for a null string, 1 when AndEach gets null, and 33 for an empty sequence. I also check that order matters. InfiniteLoopCheck with a limit of 3 must pass two calls and throw ApplicationException on the third, with the message "Infinite loop exception. Details: c". TestInfiniteLoopException must throw too.

UtilConverter gets two tests. GetDefaultValue gives ZeroDateTime for DateTime, 0 for long, "" for string and null for Guid. Parsing handles int, bool, a long above the int range and a SQL-style date. Unparseable text gives defaults: 0, false, 0d and DateTime.MinValue. The non-generic overload returns null for null input and for Guid. The generic Guid call throws NullReferenceException today, probably from unboxing a null. I record it so any change to it is deliberate. UtilCounter must return the value before incrementing, starting from the given seed or from 0. UtilSystem.GetTopInnerException must return the deepest exception, and return the exception itself when it has no inner one.

The random-data helpers can only be shape-checked. I check ranges (GetRandomNumber(1, 3) is within 1..2), hex patterns for codes, emails and names, and a "note" prefix and ten spaces for long text. UtilTest.StringDateToDateTime must handle date-only and date-with-time text and return null for blank input. GetUnique must give distinct values in the "order_" shape. Each assertion stays loose enough not to flake, but tight enough to catch a format change.